A drawer that is tapped shut and then tapped open again before it has finished closing ends up in the wrong state. It should count as open, and the things it holds should stay visible. The clock has the same kind of fault. When the fairy has been placed in the open clock, the doors are shut on her, and the doors are then opened again, the clock should end up open with its doors fully swung out, and the fairy should fly out to her exit point. Players tap quickly, so a reversal part-way through an animation must not leave the gadget in an inconsistent state.

Both gadgets animate between two states, and a tap can arrive while an animation is still running. The drawer tweens its local position toward an open position and shows or hides a "HoldParent" child. The clock swings two hinged doors and can hold the fairy in a snapper holder. The risk is the same in both. A reversal starts while the earlier animation is still in flight, and that earlier animation's completion probably still applies its end-of-close work (hiding the held contents, or setting the clock's state to closed) after the player has already asked to reopen. I still need to check exactly how Drawer and ClockClick sequence their tween callbacks before I change them. The fix itself belongs in those classes; this file gains a test that pins down the behaviour.

The existing drawer fixture only toggles a disabled "Contents" child through m_ComponentsToToggle and does not slide. That cannot show a mid-close reversal. I am adding a separate sliding drawer fixture rather than changing the existing one, so that the tests already using it are untouched. It has a TweenLocalPosition with a duration of 0.3 that starts disabled, an AudioSource, a hidden "HoldParent" child, and an m_OpenPosition 0.4 below its start. With that duration the timing in the test is clear. The first tap followed by 0.5 seconds lets the drawer finish opening. The next tap starts a close, and after only 0.1 seconds a third tap reopens it. A further 0.5 seconds gives any stale completion time to fire. After that the test asserts m_IsOpened and that HoldParent is active.

The clock fixture needs more realism before it can show the fairy flying out. At the moment the fairy is a bare Box that sits in the room, so nothing can move her. I am building her as an Item with a FlyingObject driven by DataMovingObject data. The release path probably relies on that component to carry her to m_FairyOutPoint. The FairySH box also gets the extra boolean argument of Box. I need to confirm what that flag sets up, but the holder has to accept the dragged fairy as a snap. The raktas holder I leave as it is.

The clock sequence runs like this. The test taps the face (0.6 above the clock's position) and waits 2 seconds for the doors to open. It drags the fairy onto FairySH and asserts that she is its first snapped object, so a later failure cannot come from a missed snap. It then taps to close, waits 2 seconds, taps to open, and waits 3 seconds for the doors and the flight to settle.

For the end state I am asserting three things. The saved state must be exactly {"m_BoolValue":true}, so persistence agrees with what the player sees. The right door's local rotation must be within 0.1 degrees of a 100-degree turn about Y, which matches the hinge angle in the fixture. The fairy must be near m_FairyOutPoint. I check only the right door, on the assumption that both hinges are driven together; it is worth confirming that this holds.

Edge cases include a close and reopen where the contents never get hidden at all, and the clock being closed and reopened with the fairy inside rather than empty. The test ends with NoErrors, so that a fix which only moves the fault into a logged exception still fails.